Machine upgrades ask for too many materials. Each level's cost is currently five times the level number per item, for example 15 of each at level 3, which makes upgrading a grind. The cost should come down so each level needs only one more of each material than the level before.

The scene setup builds ten `machine_upgrade` entries, where entry `l` uses items `2*l` and `2*l+1` and sets both `item0_max` and `item1_max` to `5*(l+1)`. That is 5 for the first level and 50 for the tenth. The fix is to change that scale to `l+1`. I keep the item pairing and the array size of ten as they are. This is a data change only, so upgrade logic and save/restore stay untouched.

The tests depend on these numbers. The status line for machine 0 at Lv.2 becomes 0/3 0/3, not 0/15 0/15. The upgrade-and-restart test needs smaller fills: 1 of item 0 and 3 of item 1 for the first upgrade, then a partial 1 of item 2. That should read Lv.1 1/2 0/2, and `item0_now` should persist as 1 after reloading Mainplay. The test also still checks the leftover stack: two units of item 1 remain after one upgrade. Any other code or data that hardcodes the old maxima probably needs a look.